The save-slot code in SaveGameController is hard to read because its local variables have meaningless names such as text, value, value2, value3, num, eS2Reader and eS2Writer. Anyone touching how slots are refreshed, saved or loaded has to trace each variable back to its assignment to learn what it holds. I want the locals in the slot refresh, Save and Load paths renamed to say what they hold: the file name, the time, the scenario name, the round, the save version, the reader and the writer. Behaviour, save keys and file format must stay exactly as they are.

The slot refresh loop builds a file name from the index plus ".save", checks it with ES2.Exists and opens an ES2Reader. It reads "time", "scenarioName" and "round" and puts them into the Save/Time, Save/ScenarioName and Save/Round text fields. Save opens an ES2Writer on the slot file and writes the save version, a timestamp, the scenario name and XML name, the round, the game state, each map area's mapUnits and movingUnits, and the fled and reinforcements units. It then lets the current phase save itself and calls Save. Load reads "saveVersion", compares it to NewGameParams.saveVersion, and on a mismatch deletes the file, refreshes slots and shows the incompatible panel. Otherwise it reads the two scenario keys, records the slot and starts the scene load.

None of that logic is wrong. The only problem is naming. The file path is called text, the three display values are value, value2 and value3, the version is num, and the reader and writer carry the type-prefixed names eS2Reader and eS2Writer. Names like these make a reader check every assignment before any line can be understood. A bare value3 on the right of "Round: " + value3 says nothing by itself.

I'll give each local a name that matches the key it came from or the role it plays. The file path becomes fileName, the reader becomes reader and the writer becomes writer. The values read become time, scenarioName and round, and the version check uses saveVersion. Naming locals after their ES2 keys keeps each Read call and its target next to each other and readable. I'm leaving the string keys alone. They are the on-disk format, so changing them would break existing saves, which is not wanted. I also won't pull the slot-path construction into a helper, even though it appears in three places. That would reach beyond a rename, and this task is meant to change nothing observable.

Scope matters for correctness. Each rename is local to a method or to a using block, so no other file can refer to these names. I need to check for collisions. scenarioName as a local inside the refresh loop must not shadow a field. If the class has a field by that name, the new local hides it inside that block, which is harmless because the field isn't used there, but I still want to confirm. In Load, saveVersion as a local sits beside NewGameParams.saveVersion. That is qualified, so it resolves to the static member either way. Passing writer to the phase's Save method only changes what the argument is called.

Nothing else has to change. Load still calls reader.Read for "scenarioName" and "scenarioXMLName" and throws away the results, the same as before. Those reads may be there to move the reader along, so I'm not touching them. The early return inside the using block still disposes the reader after the delete and the slot refresh, the same as today.

For checking, the behaviour to pin down is unchanged output. A game saved before the rename should still show the same time, scenario name and "Round: N" in its slot and still load. A save with a mismatched version should still be deleted and bring up the incompatible panel. A save-then-load round trip should restore the same round and scenario. A compile plus these manual or play-mode checks is enough, because the change only renames identifiers.